The test scene setup reads the character table (CharacterData.txt) three times, and each read uses its own rules. The challenge-reward list, the character sound list and the placeholder character textures can therefore disagree about which lines count as characters. For example, textures are registered from any line with a non-empty first field, without stripping a trailing carriage return from that line first. The scene should treat exactly the rows that CharacterManager treats as characters, the same way for all three uses. That way the fake assets line up with what the game actually loads.

Today the scene builds three things from the character table, and each does its own parsing. ChallengeCharacters strips '\r', splits on commas, and accepts any line with more fields than the ChallengeUnlocked index. CharacterSounds strips '\r' too, but its gate is more fields than the Bounce2Audio index. It then reads seven ids starting at StartAudio. The texture loop does not strip '\r' from the line. It trims only the first field and registers a texture for any line whose name is non-empty. These are three slightly different ideas of what a character row is. A short or malformed line can get a placeholder texture without contributing sounds. A line can also pass one length check and fail another.

The fix is to parse the table once. I will keep only the lines whose field count equals the number of CharacterManager.CharacterDataFields values, and pass that single list to all three consumers. I expect the exact-count rule matches how CharacterManager reads the table, but I still need to check CharacterManager before I write that in the doc comment. I am not adding a fourth length check or tightening the existing ones separately, because that would keep three code paths that can drift apart again. One list of string arrays makes the agreement structural. The challenge rewards become a Where and Select over that list, the texture loop just iterates it, and the audio category flattens it.

For the sounds I will use Skip on StartAudio followed by Take(7) on each row, not an index range. It reads the same seven slots, and it cannot index past the end even if the enum order changes. Empty ids are still filtered out, and Distinct is kept.

There are some edge cases. Blank lines and lines with trailing commas or missing columns now drop out everywhere, where before they might have produced a texture. A header line, if it has the full column count, will now get a texture registered, as it would with the old loop. That is harmless, because nothing else in the scene seems to care, though I should confirm it. Names are no longer passed through Trim. Only the '\r' is removed, so the keys look exactly like what the game would build from the same field. CRLF files still work because each line is trimmed before splitting. No other code needs to change. The two helpers collapse into the single row reader, and the Category call for "Characters" takes the inline expression.

A test should load a table with a CRLF row, a blank line and a row with the wrong column count. It should check that the malformed row gets no texture, no sounds and no challenge reward. It should also check that challenge rewards are exactly the full rows with "Y" in ChallengeUnlocked, and that the Characters audio category holds the distinct non-empty ids from the seven audio columns.